When a datasource runs into errors while fetching the last page of a chunk, the chunk's last fetch time is still recorded. Later incremental fetches then start from that time, and tracks that failed to load are silently skipped. The fetch time should only advance when the final page is fetched cleanly.

Right now GetNextChunk waits on the rate limiter, calls GetTrackDataChunk with fromDate and fetchTime, and records the request. Then, whenever GenreHasMore() returns false, it writes fetchTime into _lastFetchTimes under lastFetchKey and saves the whole map. Nothing checks whether that fetch actually succeeded. A partially failed final page therefore moves the marker forward, and because a daysFrom of -1 fetches back only to that marker, the missed data is never requested again.

I'll use the datasource's ErrorsEncountered property. I reset it to false just before GetTrackDataChunk, so a stale value from an earlier page can't block or allow the save. Then I require it to be false, alongside GenreHasMore() being false, before recording the time. On error the old timestamp stays, and the next run refetches from there. It is probably worth confirming that every datasource sets ErrorsEncountered when a request fails, since otherwise this guard does nothing. A test should check both cases: a clean last page advances and saves the time, and a last page with errors leaves it unchanged.